The back-end tests only check the SIP layer piece by piece: a test-only controller is told by hand to route an offered call to an agent peer. Nothing checks that a SIP server built the way a real deployment builds it, from an application server settings file with the project's own phone controller and phone data, can connect two registered phones. I want an end-to-end test for that path. It should register two phones, confirm that a call to an unknown number is refused, connect a call between the two phones, and confirm that hanging up ends both legs.

The current test builds its own scenario. It reuses the fixture's `peer` and its server address, sets `Controller.OnOffered` so the test controller calls `MakeCall` toward a `Destination` for an agent, drives INVITE, 180, 200 and ACK, and then waits on the test controller for "Connected customer", "Connected agent" and "Disconnected customer". That proves the SIP conversation machinery works under a scripted controller. It says nothing about whether `PhoneControllerMaster`, loaded by type name from settings, actually routes by short code to a registered contact. That is the deployed path, and it is what I want covered.

So I'll replace that test with one that starts from a settings file. I write a phones.json holding two phones, P1 and P2, with short codes 7001 and 7002. I write a settings.xml with a listen element, a domain holding an `AdminAccess` object whose dataFile setting points at the JSON, and a `sip` application of type `SipServerApplication` whose Port and ControllerType are set. Then I build a `HostedServer` from `ServerSettings.Load(path)` with a `NullMonitoring`, load it and start it. That matches what a real deployment does, so a wrong type name or settings key shows up here. The test needs two free ports, one for the HTTP listener and one for SIP, so I'll use the `FreePort` helper from `ApplicationServerTests`. It is private there and has to become internal. Copying it instead would give me two helpers to keep in step.

I considered keeping the fixture's `peer` and scripted controller and only swapping in the real controller type. But the fixture's server is not the one the application server builds, so that would not test the settings path. Instead I use two fresh `SipPeer` instances pointed at the loopback SIP port. The host is stopped in a finally block so a failed assertion does not leave the port bound and break later tests.

The flow has to be pinned down carefully. Each phone sends REGISTER with its own Contact on its own port and a To of sip:700x@127.0.0.1, and must get a 200 back. A call to sip:9999@127.0.0.1 matches no phone and must end with 480. That is the edge case where routing has nothing to find. The real call goes to sip:7002. The callee must receive an INVITE whose request URI is the registered contact, including the callee's port, so this checks that the registrar lookup is used and not just the dialed URI. The offer's m=audio 4000 must come through. After 180 and 200 with m=audio 5000, the server ACKs the callee and the caller sees the answer SDP.

For teardown, the caller sends BYE and must get a 200. The callee must then receive a BYE on the same Call-ID as its INVITE, which shows the other leg is ended too and the server does not just answer locally. The callee replies 200 so the server's transaction completes cleanly before shutdown.

One thing still needs a look: whether `AdminAccess` reads the "Phone" keyed shape of the JSON as I've written it, and whether the REGISTER overload with the extra To argument exists on `SipPeer`. I'll check both against the project before running this.